The private helper that collects the mapped field names in the import code is spelled "GetAllMapedFieldNames", which is missing a "p". The misspelling makes the method harder to find when searching, looks careless next to the correctly spelled names around it, and has spread into a code comment that explains the station foreign-key positioning. I want the name spelled correctly everywhere it appears in this file, including that comment, with no change in behaviour. It is a readability and maintainability fix only.

The helper takes a template table and a mapped DataTable, plus an optional primaryKeyFieldsOnly flag, and returns the field names for the mapped columns. It is called from two places in this file: once while preparing the SampleAnalysis import, and once in the general table import where colsNames is paired with dataRow by position. A comment in the station foreign-key branch also names it, because it explains that the helper skips columns with no template field, so positions only line up when every column maps to a field in the same order. The problem is only the spelling: "Maped" instead of "Mapped".

Since the method is private, renaming it to GetAllMappedFieldNames only affects this class. I rename the declaration, both call sites, and the comment so that a search for the correct name finds all of them. I leave the signature, parameters, default value and body as they are. I could add a forwarding method under the old name, but a private member has no outside callers, so keeping one would just leave the typo in the code. I still want to search the rest of the project for the old spelling, for example in reflection strings or docs, to be sure nothing else refers to it.

This is a pure rename with no behaviour change, so no new test is needed. A successful build shows every reference was updated, and the existing import tests, if there are any, should pass unchanged. The positional-alignment caveat in the comment still applies, and fixing it belongs in a separate change.